Price conversion for the first shop slot is inverted. Non-legendary items in slot 0 should always cost coins, but items already priced in coins get needlessly "converted", while items priced in other resources keep those resources. Slot 0 prices must end up in coins.

The branch that handles slot 0 applies when the item is not legendary and its price resource equals Resource.Coin. In that case it builds a new ResourceAmount in coins by passing the amount through Config.ConvertResourceRounded from Coin to Coin. That is at best a no-op, with possible rounding. Meanwhile any non-legendary slot 0 item priced in another resource skips the branch and keeps its original currency. The intent is clearly to turn non-coin prices into coins, so the equality check is the bug and should become an inequality.

I am keeping the rest of the branch as it is. The conversion call and the preceding if branch, which scales price by statisticsPowerAdvantage, stay untouched. Because this is an else-if, items matching that first condition are still not converted. A test should confirm three things: a non-legendary slot 0 item priced in a non-coin resource comes out in Coin at the converted, rounded amount; a coin-priced one is unchanged; and legendary items or other slots keep their resource.